The test helpers for saving and reloading samples are unreliable. Saving a sample asks the repository for the next sample number while the helper's own session and transaction are already open. Reloading a sample returns an object whose results' reference values cannot be read once the session closes. Tests that check results against reference ranges need both helpers to work.

In Guardar, the new Muestra is built inside the using blocks, so ResolveType.Of<IMuestrasRepository>().GetNextNumeroMuestra() runs while this helper's session and transaction are open. The repository probably uses its own session or connection. Against the file-based database the tests use, that second connection may be blocked by, or conflict with, the open transaction. I'll build the Muestra, number and date included, before opening the session, so the number is fetched with nothing else open. Paciente and Especie still need the session, so they stay inside the block.

The loading helper returns the Muestra after the session is disposed. It initializes Resultados and Paciente.Especie, but each result's Prueba.ValoresReferencia is still lazy, so any later access probably throws a lazy-load error. I'll loop over m.Resultados and initialize r.Prueba.ValoresReferencia for each one. Switching to eager mappings would change production behaviour, so forcing the load in the helper is the narrower fix. A test should save a sample with results, reload it by number, and read the reference values with no session open.